When a scene part leaves a reference to one of the game's component types unset, the builder tries to point it at the scene's single instance of that type. Today it also counts copies that sit inside the prefab holding area. That makes the match ambiguous, so the field stays null, or it binds to a prefab template instead of the live object. Prefab copies should be ignored so the field gets the real scene instance.

In Fill's resolver, when a field's type has no namespace or is abstract, the code scans Engine.AllGameObjects and takes GetComponent(type) from each object. It returns the component only when exactly one is found. Prefab templates are probably kept as GameObjects under a Prefabs root, so they show up in that scan. If a type exists both as a prefab and as a live object, the count reaches two and the field is left null. If only the prefab has it, the field silently points at the template. Either way the part does not behave like a real scene.

I plan to filter out any GameObject under Prefabs before collecting components, reusing the IsUnder(transform, Prefabs) check that the file probably already has. That keeps the exactly-one rule, so the cases with no match or with two genuine scene instances still give null. The doc comment also needs updating: it should say the rule applies to any of the game's types, not just singletons, and that prefabs are excluded. A test should cover three cases: a type present both as a prefab and once in the scene resolves to the scene instance; a type present only in prefabs resolves to null; and two scene instances still give null.